The remote page's DMA picker does not work as intended. The DMA list it looks up can only be named by editing settings by hand, not on the settings page. When the names load, the filter list behind the picker fills in the background, but the view never shows them. Credentials typed on the remote page are stored when programming, but not when uploading or downloading. Users should be able to name the DMA list in settings, see and filter its names, and have their typed credentials kept whenever they act remotely.

Today `Program` writes `Username` and `Password` into `Settings.Default` and saves before navigating to `ProgramRemoteViewModel`. The DMA-name loader does the same thing, but only when a DMA setting exists. `Upload` and `Download` never store the page's credentials, so what is kept depends on which action the user takes. I'll pull the two writes and the save into one private `StoreCredentials` helper. `Program`, `Upload` and `Download` will call it first. I'll drop the copy from the DMA loader. That loader probably runs when the page opens, where the fields likely still hold the stored values, so writing them back adds nothing. I still need to check where it is called to be sure.

The picker bug comes from `DMAFilter.AddRange(DMANames)`. It changes the list in place, so no change notification reaches the binding and the view keeps the empty list. Instead I'll assign `DMAFilter.Concat(DMANames).ToList()`, which goes through the property setter. This keeps the current append behaviour, including the duplicates a second call produces. I'll keep the comment noting that. Making the call replace the list would be a separate decision. The "No DMAs - Check Settings" fallback goes through the same line, so it becomes visible too.

Outside this file, the settings page needs a `DMA` field. It should load from `Settings.Default.DMA` and be stored on save. Changing it should count towards the "Settings saved" toast. The remote test should set the DMA through `SettingsViewModel` and its save command, not by writing to settings directly. It should serve two items and check that both appear in `DMANames` and that `DMAName` starts as "N1". Then it should filter on "Dale", pick the single remaining entry, and check that `DMAName` becomes "N2".